Two problems break the sync tool. First, if a configuration has no matchcode attribute at all, deriving one from the name fails instead of treating it like an empty or invalid matchcode. Second, after a job file is loaded, the job's console output can go missing. A null matchcode should fall back to the name. Loading a job should leave the console usable.

StringHelper.GenerateMatchcode already falls back to the name when the given matchcode is empty or not valid. The tests show this: "Not valid" with " Max Müller " gives "max_m_ller", and "" with "1abc" gives "_abc". A missing attribute probably reaches it as null, and the validity check most likely dereferences it before any fallback. I want null handled on the same path as the empty string, not special-cased by callers. Every caller reading an optional attribute benefits then. The test pins that null with "Max" yields "max".

The console issue is probably in how Configs reads the job file. Something in the loading path probably ends up disposing or closing the process's standard output writer, and that still needs a look. After that, anything the job prints is lost, or writing throws. The fix belongs in the loader, so it only closes what it opens. The test swaps Console.Out for a StringWriter inside a TempDir. It loads a minimal .syncjob with one configuration and then writes "after " plus Items.Length. It restores the real console in a finally block and asserts the captured text contains "after 1". That checks in one go that the job parsed to a single item and that the writer is still open afterward.